The file service that handles renaming and exporting vault files does not compile against the current APIs, so the app cannot build. The rename prompt call names its keyboard argument in a way the prompt method does not accept. The save call's file-extension filter is not accepted in the form it is written. The file also refers to view types that do not resolve. Rename and export should build and behave exactly as before.

The rename flow calls a prompt with the title, message, OK and Cancel labels, a null placeholder, -1, and then named arguments for the keyboard and the initial value, which is the file's current title. The keyboard argument is passed as `keyboard:`, and the prompt method probably names that parameter `keyboardType`, so the call fails to resolve. I will rename the argument and leave every other value alone, so a cancelled prompt still returns null and an empty string still goes to UpdateFileCard. In the export path, `SaveFile` gets the extension filter as a target-typed `new() { $".{fileType}" }`. That fails if the compiler cannot infer the target type, for example when there is more than one overload or the language version is older. Writing it as an explicit `List<string>` removes the guesswork. Casting or changing the `SaveFile` signature would reach into other code, which this fix should not touch.

I also need to bring `Cyvarix.Crafting.Views` and `Cyvarix.Crafting.Views.SendToCutter` into scope. Other code in this service probably references types from those namespaces, and I should check which ones before relying on that. Behaviour stays the same: a filter such as "ccm" still becomes ".ccm", and only `FileSaveStatus.Failed` shows an error. A test should confirm that the rename prompt gets the current title as its initial value, and that export passes exactly one extension with a leading dot.